After the player's ship returns from the global map to sea, the existing test only checks coordinates and that the time-stop delegate runs. It does not confirm the ship is physically live again, that the map is hidden, or that the map can be reopened. Those regressions would slip through, so the test should cover them.

The test already checks that leaving the map puts the ship at the origin on x and z and sets NewGlobalMap.OFFSET from the cell. It also checks that at sea Ship_Map_TimeGoStop invokes its delegate at once. What it does not check is the state the ship and map are left in. If the collider stayed disabled or the Rigidbody stayed kinematic after the map, the ship would sit there without physics. If the Map object stayed active, the map would linger on screen. The other half of the round trip, opening the map again, is also untested. My guess is that a stale flag or the camera state could block it.

So I extend this test instead of writing a new one, because the state is already set up here. I assert that the ship's Collider is enabled, that its Rigidbody is not kinematic, and that Map.gameObject is inactive. Then I let some frames pass, call Map.ShowMap(true), wait again, and assert that NewGlobalMap.MapShowed is true and that H_camera.CurCamera is "H_Camera_Map". The frame waits give any transitions time to settle.